In the print-quota admin tool, pressing Save in the Add/Edit quota dialog with an empty username shows the "username required" warning, but the dialog still closes as if the save succeeded. The dialog should stay open after a validation warning and save nothing. It should close with OK only once a valid quota has been built. It must also build against the shared web quota models and the net48 admin target.

Today `EditQuotaDialog` sets `btnSave.DialogResult = DialogResult.OK` when the buttons are built. Because of that, any click on Save ends the modal loop with OK, even when the click handler warns and returns early because the username is empty. `MainForm.EditQuota` only checks for OK before it adds or updates `dialog.Result`, so a failed validation is reported as a save and can reach the DB. I'm dropping the static DialogResult on the Save button. Instead I set `DialogResult = DialogResult.OK` at the end of the click handler, after `Result` is assigned. Any earlier return then leaves the dialog open. I'm keeping Cancel's static DialogResult, since it needs no checks.

Two other things come along. The models now live in `PrintControlWeb.Models`, so the using directive changes, as it does in the other admin files. For the DPI scale I read `DpiX` from `CreateGraphics()`, which matches what `MainForm` does on the net48 target. Tests should drive the real forms on a temporary DB. Add should save a trimmed username and list it. Edit should persist pages, period end and blocked. An empty username should give the warning "اسم المستخدم مطلوب.", keep the dialog visible and save no rows.